The comment above the Report helper in ReportTests runs past the line width the rest of the test code keeps to, so it reads badly in narrow editors and in review. It should be rewrapped to the usual width, saying the same thing.

The comment explains what Report does. It opens the report dialog from the Report button, presses Extract for the chosen kind, and returns the PDF's text with white space stripped, because pdftotext spaces the pieces of a line as it likes. It also says why a timer is needed: Mono's Process.Start cannot hand a PDF to a viewer, so the report shows a message box instead, and the timer closes it. The three lines of that comment are much longer than the code around them, so it is the odd one out.

I am only rewrapping it into four shorter lines. While doing that I drop the comma before "without white space" so the sentence flows without it. The meaning stays the same, and the function body, the File.Delete call and the 100 ms timer are untouched. Nothing else has to change, and no test is needed for a comment. The existing report tests should still pass.